The Jump plugin's setup and hit-test code is harder to read than it needs to be. The task parameter is null-checked and cast to an object array again and again, and each element goes into a throwaway local before it reaches its field. In the frame handler, the joint-positions variable is declared as null and assigned on the next line. The target coordinates carry names that suggest an offset rather than a position. Tidy this code so it reads plainly, with no change to its behaviour: the same registration conditions, the same casts, and the same hit results.

When the plugin starts, it checks that taskParam is not null, that it is an object[], and that it has exactly five items. It then casts taskParam to object[] five more times to pull out grid, logger, appSetting, baseWindow and workspaceRuntime, and casts each of those into its field. The base window gets cast twice: once to IBaseWindow and once to IBodyDeviceSubject. A C# type pattern, taskParam is object[] taskParams, already rejects null, so the explicit null check adds nothing. Binding the array once lets each field be cast straight from taskParams[i]. I'll keep both casts of element 3 so _baseWindow and _bodyDeviceSubject still come from the same object, as the comment describes.

The intermediate locals only rename the array slots, so I'm dropping them. The casts stay direct casts rather than as-casts. That way a wrongly typed element still throws instead of quietly leaving a field null, which is the current behaviour. I'm also not touching the odd leading space before AddJumpGraph(_grid) or anything after it. Those are outside what I'm cleaning up here.

In the body-frame handler, frameJointPositions starts as null and is assigned from BodyJointPostionsList.FirstOrDefault().Value straight after. I'll merge these into one declaration and keep the comment saying that only the first tracked body is tested. This doesn't change the empty-list case. FirstOrDefault on a dictionary-like list returns a default pair whose Value is null, and the existing null check still guards it. The spelling of BodyJointPostionsList belongs to another type, so it stays as it is.

In the hit test, xoffset and yoffset are the target centre after the _offset_X and _offset_Y shift, so targetX and targetY describe them better. The square test keeps its inclusive >= and <= bounds at centre ± Radius, the same as now. The test cases I want are behaviour-preserving ones. A null parameter, an array of the wrong length and a non-array must all register nothing. A valid five-item array must set all six fields, with the base window landing in both roles. A point exactly on the square's edge must count as a hit, and a point just outside must not. No other file needs to change.